This stage-selection script renames System.Math to Mathf, which hides Unity's own Mathf and misleads readers: calls like Mathf.Ceiling look like Unity API but aren't, and Unity Mathf helpers can't be used here. The script should call the standard library plainly, with the same displayed action and preparation times.

Today the file aliases Mathf to System.Math. So Mathf.Min on the active-slot and character counts and Mathf.Ceiling on the scaled ActionTime and PreparetionTime are really System.Math calls. The behaviour is fine. The name is the problem. Anyone who knows Unity expects UnityEngine.Mathf, where the method is CeilToInt and not Ceiling. Adding something like Mathf.Clamp later would fail in a confusing way, because the alias shadows the Unity type for the whole file.

I'll drop the alias and write Math.Min and Math.Ceiling directly. That resolves to the same methods, so the results and the ToString output don't change. I'm not switching to Unity's Mathf.CeilToInt. That would change the value's type and maybe its formatting, and this is meant to be a readability cleanup only. Math needs the System namespace imported, so I still need to check the usings at the top of the file. A test should confirm that 30 × 1.25 still shows "38" and that the two-character case still toggles Text_IncreaseTime.